Leaving the music page (and other phone pages that run background threads) can crash the app. Stopping those threads throws a PlatformNotSupportedException on runtimes that do not support Thread.Abort. Closing or leaving a page must never crash, even if a background thread keeps running.

In RemoveFromParent, after base.RemoveFromParent(), the code calls Abort() on readImageThread and on updateSelectedMusicThread whenever either is non-null and alive. On a runtime where Thread.Abort is unsupported, that call throws PlatformNotSupportedException. The exception then escapes from the teardown path, and a plain page close turns into a crash. I could replace abort with cooperative cancellation, using a flag or token that the download and update loops check. That means reworking every loop, and the same Abort pattern sits in many other pages. So for now I wrap each Abort in a try/catch that swallows only PlatformNotSupportedException. Where abort works, behaviour stays the same. Where it does not, the thread probably runs on until it finishes.

The existing comment says buttons not reached yet keep the default icon. That now only holds where abort succeeds. Elsewhere the image loop may keep updating buttons after removal, which probably needs a look later. The sibling music page and the other Abort call sites get the same guard. A test should check that RemoveFromParent with a live thread does not throw under such a runtime.